The barcode sheet on the product master form reads and writes its cells by column positions that the form keeps for itself, while the barcode class fills that same sheet from its own column layout. When the two disagree, edits, 사용여부 toggles and deletes act on the wrong cells or the wrong 자료순서. The form also needs a reliable way to fill the sheet with the selected product's barcodes, and to blank a row after its barcode is deleted. The sheet should be read, written and cleared by one shared column layout.

Today the barcode-sheet handlers on ProductMasterForm index cells through COL_BC: 바코드, 순서, ID, 사용여부 and 비고. The change handler deletes a row whose barcode is cleared, rejects a barcode already stored for another product, and otherwise writes the row and copies the new 자료순서 and ID back into the sheet. The column-changed handler writes the 사용여부 toggle. All of these trust COL_BC to match the order in which the barcode class lays out the sheet. That order is defined in a separate place, so nothing keeps the two aligned. If they drift, the 자료순서 read for a delete or update comes from the wrong column, and the wrong record is changed.

I want the form to use the barcode class's own column list, cls상품바코드.COL_LIST, wherever it touches the barcode sheet. That gives the sheet one layout, owned by the code that fills it. The class calls the order column 자료순서 rather than 순서, so every reference to the order column moves to that name. That also matches the m_cls바코드.자료순서 property it feeds. The other option is to keep COL_BC and try to keep it in step by hand, but that leaves the same drift possible, so I am not doing that.

Two helpers go into the barcode region. The first, process바코드검색, sets the search conditions to the working 사업장코드 and the current product's 상품코드, then lets m_cls바코드.loadSpread fill spread바코드. Loading stays inside the class that defines the columns. The second, resetSpreadRow바코드, is what the delete path already calls after a successful delete. It walks every column from 0 to COL_LIST.COUNT - 1 and clears both the Formula and the value. Clearing the Formula matters because 사용여부 is set with SetFormula, so blanking only the value would leave the checkbox showing "True". The loop assumes COL_LIST ends with a COUNT entry that equals the number of sheet columns. I need to confirm that in the class, along with the order of its entries. I also need to make sure no other part of the form already defines either helper, since that would be a duplicate definition.

The edge cases follow the handlers. A row cleared to a blank barcode with a blank 자료순서 was never saved, so it is simply left alone. A write that fails leaves 자료순서 and ID blank, so the row still counts as unsaved. A barcode typed into the barcode column is switched on by default. All of these checks now read the shared columns, so the logic stays as it is and only the column source changes.

Elsewhere, any remaining use of COL_BC in the form, such as sheet setup or column locking, probably needs the same switch. After that the local enum can go. I also need to find where the barcode sheet is populated when a product is selected, and route it through the new load helper.

Tests should load a product that has barcodes and check that 바코드, 자료순서, ID, 사용여부 and 비고 appear in the columns COL_LIST names. Entering a new barcode should store it and fill 자료순서 and ID in the right cells. Toggling 사용여부 should update the record picked by that row's 자료순서. Clearing a saved barcode and confirming should delete it and leave the row fully blank, including the checkbox. A barcode already stored for another product should be rejected and blanked.